The police agent's behaviour enum only has names like ShutForward for the "block the lane ahead" manoeuvre. Other code wants to refer to that behaviour as BlockLine, meaning the same value. The file's imports also need tidying so the HudParts and Engine.UserLog namespaces are no longer pulled in wholesale.

The enum at the top of PoliceAgent lists ShutForward, ShutSide, SideCollision and ShutSideForcedSpeed. Callers elsewhere probably want to speak of blocking the line. A separate new member would get its own integer and break any switch or serialized value that expects ShutForward. So I'll make BlockLine an alias equal to ShutForward. That keeps the numeric values of the existing members unchanged, since the alias sits at the end and takes its value from ShutForward, not from the next integer. One edge case: an alias makes Enum.GetName and ToString ambiguous for that value. Any code that prints or parses these names still needs a look.

I'm also dropping the using directives for HudParts and Engine.UserLog. The only HudParts type used here is HudUIPart, in the ResolveType call, so I'll qualify it as HudParts.HudUIPart. That probably avoids a name clash or an unwanted dependency. Engine.UserLog needs checking to confirm nothing in the file still uses it. A compile is the real test. A small check that BlockLine equals ShutForward would pin the alias down.